The template collections and template folders offer no way to start a new template or folder. Right-clicking "Plantillas globales" in the template choosers shows nothing to create one, so users cannot build, for example, a gauge template from there and then apply it to a panel. Their menus should offer a new folder and a new template of each presentation kind (table, chart, gauge, image, tree, form, web). A plain template should not offer these. A new template should open its properties and be discarded if they are not accepted. It should also be possible to save an existing panel as a template.

Today the UI class for a template collection, UIPlantillas, only has its constructor. The UI for a single template, UIPlantilla, exposes Plantilla(), PropiedadesPanelBase and the "Eliminar" action. Neither exposes any action that creates something. The model probably already has what is needed, since the UI will call Plantillas.NuevaCarpeta, NuevaPlantilla with a TiposPresentacion, and the same pair on a Plantilla, plus EsCarpeta. I still want to confirm those signatures before relying on them.

The menus come from the Accion attributes collected by AutoAcciones. So the fix is to declare the actions on both UI classes. One is "Nueva carpeta". The others are one "Nueva plantilla de …" per presentation kind, grouped under "Nueva plantilla" and all in group 2. New folders go through PreguntaNombreNuevaCarpeta so the user names them. A new template goes through a shared helper that opens its properties with UI.AbrirPropiedades and calls EliminaElemento when they are not accepted, so a cancelled dialog leaves no empty template behind. I make that helper Friend Shared on UIPlantillas. UIPlantilla reuses it, and so does a new "Guardar como plantilla" action on UIPanel, which builds the template with NuevaPlantillaDe(Panel) on the panel's effective application. I could put the helper on a base class, but it only concerns templates, so keeping it on UIPlantillas is enough.

Template and folder share the UIPlantilla class, so the actions are declared for every template and then filtered in PostConstructor. A folder keeps them. A template that is not a folder hides all eight through AutoAcciones.OcultarAccion, because only a folder can hold children. I prefer hiding in PostConstructor to splitting the class, since the kind is a property of the instance, not of its type.

For icons I reuse the Transformar* 16-pixel images of recAplicacion for table, columns, gauge, tree and form. A shared routine pairs them with the action delegates by position through EstablecerIcono. The order of the delegates passed must match the order of the icon array exactly. Image and web have no such icon, so they are not passed and stay without one. Inside UIPlantillas I add a Plantillas() accessor that casts Base(), mirroring Plantilla() in UIPlantilla. The function has the same name as the type. Its calls inside the class resolve to the function, which is what I intend, but it is easy to misread.

Opening properties for image or web templates touches FrmPlantilla. Its Select has no sample control for those kinds and falls to the info message. The code then docks MiControl and binds the properties to it unconditionally, which would fail on Nothing. I guard those two steps so other kinds simply show the property grid. Whether each kind reaches a real branch of that Select, rather than the "not prepared" message, still needs a check.

A test should drive it end to end. It opens a blank solution with an application, ROLAP catalogue and report in frmDesktop, and clicks "Nueva plantilla de medidor" in the context menu of r.Plantillas.UI. A timer accepts the properties form. The test then checks that exactly one template exists in SubPlantillas. It applies that template to the first panel through CopiarFormatoPlantilla and asserts that the panel's control becomes a ucMedidor. That covers the menu wiring, the accept path and the usefulness of the created template.